The device pool wrappers carry opaque letter names (A through D) that say nothing about which one serves which platform or pointer size. This makes the pool selection hard to read and easy to get wrong. Give them names that state their purpose, matching the measurement-device wrappers.

Right now the static setup picks one of four device pool wrappers. On Unix it uses DevicePoolWrapperC when IntPtr.Size is 4 and DevicePoolWrapperD otherwise. On other platforms it uses DevicePoolWrapperA or DevicePoolWrapperB the same way. The letters hide that distinction. The measurement device wrappers already follow a clear pattern, such as MaiComponentMeasureDeviceV7_32, _64 and _32_Moni, so I'll rename the pool wrappers to match. A becomes DevicePoolWrapper32, B becomes DevicePoolWrapper64, C becomes DevicePoolWrapper32_Moni and D becomes DevicePoolWrapper64_Moni.

This is purely a rename. The branching and the ProcessExit hook that calls Term stay as they are. Both partial declarations have to move together: the one deriving from NativeDevicePool and the one implementing IDevicePool, along with its constructor. While I'm in there, I'll also give Module1's nj and nn helpers clearer names, CopyConstruct and Destruct, and update their callers. A build is the main check, plus a test confirming that each platform/size combination constructs the expected wrapper.